The purchase entry screen (Pembelian) needs reliable, checked behaviour. When a quantity is changed directly in the grid, the subtotal of that line must be recalculated. An item code typed without pressing Enter must still become its own line. If saving fails, for example because the invoice number already exists, the user must see the "Tidak Tersimpan" message and keep every entered line so they can fix it and try again. After a successful save, the header total and the stock of every item must be correct. Purchases are money and stock, so these paths need regression coverage.

The logic that records purchases in the database is already tested: earlier tests check, for example, how status_bayar ends up on tb_beli rows. Nothing yet drives the Pembelian form itself. The risky parts are in that form's glue code. This includes the key handlers on cariKodeTxt and qtyDbl, the grid edit that should refresh a line's subtotal, and what SimpanBtn does with the details collection when the save throws. Any of these could quietly go wrong. A wrong line could be recomputed, a stale looked-up item could be reused when the code isn't confirmed with Enter, or the entries could be cleared before the insert is known to have worked. Whether the form gets each of these right still needs a careful look, and a test is the way to pin it down.

I want to test through the form, not through the database classes, because the behaviour in question lives in the event handlers. The test base already has Field, Press and the Dialogs helper, which runs a given action on each dialog (here clicking OK on message boxes) and records their captions. It lacks a way to edit a grid cell the way a keyboard does. So the test base gets an EditCell helper that sets the current cell, begins the edit, types into the editing control and ends the edit. That should fire the same end-edit path a user triggers.

The scenario needs to cover several edge cases:
- Saving with no supplier selected must raise a message and stop. Its caption is empty.
- Adding the same code twice must give two separate lines, not one merged line.
- After one line's qty is edited to 4 in the grid, only that line's subtotal changes, so the subtotals read 2000 and 4000.
- A code "002" entered without Enter after the grid edit must appear as ("002", 3), not be folded into the previous item.

For the failed save, I first insert tb_beli "INV-7" directly into the database and type that number into id_beli. Saving must then end on "Tidak Tersimpan" with all three lines still present.

After that, switching to "INV-8" and saving must clear the lines. The saved header must have total_hpp of 6000. Both items start at zero stock, so stock must end at 6 for 001 and 3 for 002. This checks that every line, including the grid-edited one, was posted with its final quantity.